When a saved keyboard or gamepad settings file is broken and has no backup, the game ends up with no working bindings, or only the lines that parsed before the error. A player whose settings file gets corrupted without a backup can't jump or use the menus at all. A broken custom file with no backup should fall back to the default bindings, the same way it does when the backup itself fails. Space should jump on the keyboard and Action1 on the pad. Tests should cover both devices.

Today both devices try the custom file first. If that throws, they try the backup only when HasBackup is set, and they reach the default file only after the backup has failed. When there is no backup, nothing more is tried. In KeyboardInputDevice.Initialize the catch just logs "Error loading custom keyboard configuration", and the comment there even admits the mappings stay empty. GamepadInputDevice.LoadConfiguration has the same shape, and its doc comment says the defaults are not loaded. So the bug is simply a missing else branch on the backup check.

The smallest fix is to add that else on both devices. It loads the default file the same way the existing fallback does: LoadConfiguration on the default file's Contents for the keyboard, LoadReadOnlyConfiguration with the Gamepad default file for the pad. I could restructure this into one loop over the candidate sources, but that would touch a path that already works and is tested. A parallel else keeps the change local. On the keyboard side the default load keeps its own try/catch that only logs, so a broken default file still leaves the device empty. The comments in both files need rewording to match.

One edge case: bindings added before the failure stay bound, because loading adds as it goes. A line that parsed before the bad one would remain alongside the defaults, and the doc comment should keep saying so. For tests, I'll turn the existing keyboard backup test into a theory. With a backup, J jumps and Space doesn't. Without one, Space jumps and J doesn't. I'll also add a pad test that writes a broken inputPad.brw with no backup and checks that Action1 presses Jump.